Nothing in the test suite checks that the controls in the Common.Controls and ButtonMappingUtils namespaces actually load their XAML. A missing or renamed .xaml file, a bad named element, or a handler that does not match only shows up at runtime. I want a test that catches these breakages early.

The existing tests in this class check converters, such as the one that maps ContinuedSetupHelpDeviceSetupState values to strings. No test builds the controls themselves. Each control's code-behind calls InitializeComponent, which loads its XAML and wires up the named elements and event handlers. If any of that goes out of sync, the failure only appears when the control is first shown. Writing one test per control would be tedious and would miss controls added later. So I use reflection over the assembly that holds CallOutControl and keep types whose namespace starts with either Calbelia.Harmony.Web.Library.Common.Controls or Calbelia.Harmony.Web.Library.ButtonMappingUtils.

I skip abstract types and types with no parameterless constructor, because Activator.CreateInstance cannot build those, and I skip types with no public InitializeComponent. A null Namespace is treated as empty. The test only builds each control. Any exception thrown while loading fails the test, and the stack trace names the type that broke. These controls probably need a UI thread to construct, so I still need to check how the test runner handles threading.